After reviewing the sync preview and accepting changes, the result report shows zero objects scanned and zero Plant 3D objects found, even though the scan did find objects. The applied result should carry the preview's scan counts so the summary the user sees is accurate.

ApplyChanges currently builds a fresh SyncResult and only fills it through Apply, so ObjectsScanned and Plant3DObjectsFound stay at their defaults. The preview run already has those numbers, but they are lost once the user confirms in the review window, and applied.Format() then reports a scan that seemingly found nothing. I'll have ApplyChanges take the preview SyncResult and seed the new result with its two scan counts before applying. I'm choosing not to reuse the preview object itself, because Apply would then add its counts and errors on top of whatever the preview already holds.

The command that shows the window has to pass its preview, and the existing test call needs the extra argument too. The test should pin down that applying only the accepted P-3 change gives one update, while the scan counts still match the preview's two scanned and two found.